When a template places a repeating block such as `<#Items>…<#Items>` inside a page header or footer, the block is not filled the way it is in the body. For example, a header with one such block over two items should read "[A][B]" after "ACME header". Repeated content in headers and footers needs to come out correctly, just as it does in the body.

The block-expansion code works out an insert position inside whatever document it is editing, `ADocument`, which can be a header or footer sub document. It then unconditionally sets `FOutputDocument.CaretPosition` to that position. The existing comment even says it sets the output document's caret, not the sub document's. A position taken from a header is not one of the main document's positions, so the caret is set in the wrong document. That probably breaks or throws when a block sits in a header.

The fix is to move the caret only when `ADocument == FOutputDocument`. I don't try to set some caret on the sub document, because the caret belongs to the main document. There are two places with this pattern, the insert using `lInsertPosition` and the one using `insertPosition`, and both need the guard. Any other caret moves elsewhere still need a look. To cover this, I extend the existing header/footer test rather than adding a new one. The header gets an `Items` block with two rows whose `Name` children are "A" and "B", and the test asserts "ACME header [A][B]\n". The first-footer assertion and the check that there is no odd footer stay as they are, confirming that nothing else moves.